The database wizard can start the wrong provider. It follows the item highlighted in the provider list rather than the item the user checked, so hovering over another entry can launch a different database setup than the one chosen. The checked provider should be the one used.

WizardProvider on DBWizardForm simply returns checkedListBoxControlSelect.SelectedIndex, and its own summary admits this can differ from the checked item. Because hot-tracking moves the selection to whatever item is under the mouse, the user can check one provider, move the pointer over another, and have the wizard proceed with the hovered one. The fix belongs in the getter: walk the items, return the index of the first one whose CheckState is Checked, and fall back to SelectedIndex only when nothing is checked, so callers that rely on selection alone probably keep working. Turning hot-tracking off would hide the symptom but leave the property reading the wrong state.

The summary comment needs rewriting to describe the new behaviour. With several items checked, the first one wins; probably the list allows only one anyway. The test should show the form, check item 4, force SelectedIndex to 1 as hovering would, and assert WizardProvider returns 4.